Serialized units marked as to be checked cannot be picked or named on a stock adjustment, although they still physically sit at the location. Adjustment screens list only in-stock units, and posting refuses them. Staff need to adjust to-check units the same way as in-stock units.

Today UnitsHere in ViewAdjustmentLineOperation asks the serial store for every unit of the product, sold ones included. It then keeps only those whose State equals SerialState.InStock and whose LocationUid matches the request. A unit flagged ToCheck is still at the location, but it never shows up as a choice. The same strict InStock test appears in three more places: the planner's check of named units, the service's validation of named serials, and the re-check of leaving serial rows when the adjustment is applied. So making the list wider on its own would fail. A user could pick a ToCheck unit and then get RefusedSerialNotInStockHere.

I want one rule everywhere: InStock or ToCheck at this location. Each of those four checks should widen to exactly that. I don't want to reach for something broader like the negation of SerialStateRules.IsHeld, because sold or otherwise gone units must stay excluded. The "coming back" branch of the apply check keeps using IsHeld, so that path does not change. The ordinal ordering by serial number also stays the same. Tests should show that a ToCheck unit appears in the list and can be adjusted out. They should also show that a ToCheck unit at another location, or a sold unit, is still refused.